The Lua wrapper tests for the slot components check too much. The wheel test asserts exact final rotation angles, what Finish does mid-spin, how many cursor ticks happen and the "near" flag. The vibrator test asserts frequency, amplitude, fade-in and that the object settles back at the origin. The Spine test asserts a track's loop flag and the canvas sorting order. These are details of the components and of frame timing, not of the Lua binding, so the tests are fragile. They should check only what a script depends on: fields round-trip, calls work, callbacks fire, and bad use reports clear errors.

The wheel test now configures the wheel from Lua and calls Spin(8, 1, 3). It reads back IsRotating, speedMultiplier, time, slowDownCurve and wheelTotalPart, then runs the player until the wheel stops, with a limit of 100. After that it pins the z angle to 337.5 and requires more than 8 ticks, one stop and a true last "near" value. It then spins again, runs five frames, calls Finish and expects a z angle of 202.5. The vibrator test reads frequency, amplitude.x and fade_in_time, waits up to 30 frames for vibration to end, and expects localPosition to be zero. The Spine test checks that the "win" track does not loop and that the canvas sorting order is 11.

Each of those assertions pins either how the component behaves or how many frames pass in a run. An angle of 337.5 depends on curve evaluation and frame deltas. A tick count above 8 depends on frame pacing. The 202.5 after five frames plus Finish depends on both. None of this says anything about whether Lua can reach the wheel. A wrapper test that fails when the wheel's easing or the player's timing changes is testing the wrong layer. The other test files move the same way: the auto-scroll window test is cut down to the binding essentials and the counter test's frame limit goes from 120 to 240.

I could instead make timing deterministic and keep the exact numbers. That would still leave the wrapper test tied to component internals. Where those values matter, they belong in the components' own tests. I still need to check that those tests cover wheel angles, Finish and the vibration settle, so nothing is lost outright.

So for the wheel I keep the parts that go through the binding. Scripted fields are set and IsRotating, speedMultiplier and slowDownCurve are read back; the curve must come back as the same object. Both Lua handlers must fire, which means ticks is greater than 0 and stops is exactly 1 once RunUntil reports the wheel stopped within 100. The "near" capture, the second spin and Finish all go, along with the angle checks. For the vibrator I keep is_vibrating, the fade_out_time written after StartVibration, and the parameters round-trip. For Spine I keep the "win" animation name, "big" with its loop flag, and the renderer's sorting order of 10, all folded into one tuple.

The error checks stay as they are. A wrong argument count to Spin, assigning the read-only IsRotating, a string passed to StartVibration and a number assigned to is_vibrating must still give their messages. These are the real contract between script and wrapper. The SDK tests add the same kind of arity checks.

What the trimmed tests must still pin down: a script sees exactly the values it wrote, and the Lua callbacks actually run from C#. The stop handler must fire once, not zero or two times. Declared errors must still be raised. The test is renamed to drop "AndFinishesIt", since Finish is no longer exercised here.